Several gameplay bugs in the jumper character. The neutral face shows the happy face. Tilt steering reads the wrong axis, so it feels wrong in portrait. The fat look only refreshes when fat drops to its floor path, not on other changes. The minimum jump speed for the current fat state has no effect. All four should behave as intended.

FACE_NEUTRAL is 2, the same value as FACE_HAPPY, so asking for the neutral face gives the happy one. Setting it to 1 gives each face its own index. I still need to check that no other face constant uses 1. For steering, the code reads Input.acceleration.x and then overwrites it at once with -Input.acceleration.y. That is the landscape tilt axis. The game is locked to portrait, where left and right tilt is x, so I drop the overwrite and fix the comment. The 7200 scale, the key override and the inverted-steering sign all stay as they are.

In the fat update, the cast of mFatCounter to int and the call to setCurrentFatState sit inside the inner block that also clamps to MIN_FAT_VALUE. Any path that changes mFatCounter outside that block, probably the one that raises it, never updates mCurrentFatState. I move the check after the block so every change to the counter is compared. Because the call is guarded by the inequality, running the check each time costs nothing when the state is unchanged.

In the jump code, the minimum-speed clamp writes to _speed. That value is probably not what jumpCallSelector uses, so I write mCalculatedJumpSpeed instead. I should check that mCalculatedJumpSpeed is not overwritten again before jumpCallSelector runs when the speed is already above the minimum. Tests should cover four things: a slow jump is raised to JUMP_SPEED times maxJumpSpeed for the current state, the fat state follows the counter in both directions, x tilt steers, and the neutral face index differs from the happy one.